The tree survey import panel and the other tree and vegetation panels refer to shared enum members by inconsistent names. One panel says "Meters", another says "Metres", and the position modes are just "Geographic" and "Model", which does not say where the coordinates come from. The shared data and GIS types are moving to one consistent vocabulary, so this panel has to follow. It needs to keep its current behaviour: the same defaults and limits, the same CRS picker options, and the same mapping from the picker to each plan's position mode. The goal is for the UI to build against the unified names without any visible change.

Right now this panel declares its height and width constants and its unit label with Unit.Meters. TreePanel uses Unit.Metres for the same concept. The unit enum is settling on a single singular member, Unit.Meter, so every NumericalBinding and UnitBinding here switches to it. The values stay the same: 12.0 with a range of 0.5–100 for height, and 7.2 with a range of 0.5–50 for width. TreePanel probably needs its explicit Unit alias because of a name clash, but this file only needs the member rename. I should still check that it resolves the same Unit type.

TreeSurveyPositionMode is changing the same way. Geographic becomes GeographicColumns and Model becomes ModelCoordinates, so each name says where the position data comes from. I could keep the old members as obsolete aliases with the same underlying values. That would leave two spellings for one mode and invite drift, and the other panels are being updated in place anyway. So I rename directly at all three places the panel uses the modes. The first is the IsSelected predicate on the CRS picker. The second is the SelectionConfirmed handler, where the local-coordinates branch still clears SourceCrsEpsgCode. The third is the switch that restores the picker text from the active plan. ProjectedCrs keeps its name and still pairs with the EPSG code comparison.

CoordinateReferenceSystemCatalog.Search is probably losing its includeRepresentations parameter, so the call passes only the query and the site latitude and longitude. I need to check that the results the picker lists under "Search results" still cover what the flag used to turn on. If the catalog now always includes representations, nothing changes for users. If it never does, some entries would disappear, and that is a behaviour change I would not want to hide inside a rename.

There are edge cases to check. Anywhere TreeSurveyPositionMode is persisted or parsed by name, such as saved import plans or settings, would stop round-tripping after the rename, so that serialization needs a look. Numeric storage would be unaffected. Other users of these enums, including the vegetation generator modes, CrownStyle and the sidebar's Unit references, are being updated alongside. Any remaining callers in unseen files would fail to compile, which is a useful signal rather than a silent break.

A test should pin down the picker behaviour. Confirming the geographic label sets GeographicColumns. Confirming the local option sets ModelCoordinates and nulls the EPSG code. Confirming a projected CRS sets ProjectedCrs with that code. After each, the selection-text refresh should show the matching label. Building the whole solution checks the rest of the renames.